The connection/configuration check leaks resources on every run. The registry key holding the proxy settings stays open after it is read, the TCP client used to test proxy reachability is never closed, and the results window shown at the end is never disposed after the user closes it. Repeated checks pile up handles and sockets. Each resource should be released as soon as it is no longer needed.

Right now the proxy block opens CU_Client from Registry.CurrentUser as read-only and never closes it. The reachability test creates a TcpClient, mSocket, to try a real connection to the proxy host and port, and it is never closed either, whether the connect succeeds or throws. The report form is shown with ShowDialog, and a modal form is not disposed when the user closes it. So each run leaves behind a registry handle, a socket, and a form's window resources until the garbage collector gets to them.

Both locals are already scoped by their try blocks, so I'll use using declarations instead of wrapping the code in new blocks. That leaves the nesting and the existing catches alone and disposes at the end of each try, including when an exception is thrown. A null CU_Client is fine with a using declaration: disposal skips null, and the later reads still throw into the outer catch as before. A using block around the form would be cleaner, but I'll just call frm.Dispose() after ShowDialog returns, since the form is only used before that point. Dispose is skipped if ShowDialog throws, which I accept. Using declarations need C# 8, so the project's language version probably needs a look. A test should confirm that the proxy messages are unchanged when the key is missing and when the port is bad.